Icon sizes across the weekly schedule control are requested under many inconsistent names: Size32X32, Small, Smallicon, Large, Icons32, Medium. Callers can't tell which pixel size they get. Every call site should name the icon size in pixels, so the control builds and reads consistently.

In this file the appointment buttons get their image from ScheduleIconsProvider.GetStandardIcon with StandardIcon.TimeEditor for one appointment type. Scheduled time spans get theirs from sc.Options.GetLocationIcon for the span's LocationID. Both pass IconSize.Size32X32. Elsewhere the same 32-pixel size shows up as Large or Icons32, and 16 pixels shows up as Small or Smallicon. The IconSize member names are being settled on Size16, Size24 and Size32. Probably the old names stop existing, so every caller has to move together or the build breaks.

Here that means switching both calls to IconSize.Size32. The button's colours, Click handler and Tag stay as they are. I'm not adding aliases for the old names, because that would keep the ambiguity alive. I still need to check the files not yet touched for leftover old names. I also need to confirm that the icon provider maps each new member to the same bitmap the old one returned. A useful test would check that Size32 images really are 32×32 and Size16 images are 16×16.